When a move or copy is refused because the destination is a file path, or because clearing the destination fails, the user gets no clear explanation. They should see a localized message box before the operation returns false. The shell file operation should also work on the actual source and destination paths.

Today, when `LinkInfoList.IsFilePath` or `TaskDialogContext.TryDeletePath` reports a problem for `destFile`, the code calls `SHUpdater.DefaultList`. It passes the text from `SaveUtility.EnqueueFormatPassword` with extra numeric arguments whose purpose is unclear, and it is not clear that this shows anything to the user. I want a plain `XtraMessageBox.Show` there instead. Its text comes from `CALVETO.Localization.LocalizationHelper.Localize`, using the same key and the ids 104 and 0. The method still returns false right after, so nothing else in that branch changes.

The call to `SHFileOperation` has the same kind of problem. It builds its two path arguments through `IOUtility.CopyToFfmpeg` with unexplained numbers. I'll pass `srcFile.Path` and `destFile.Path` directly, and I still need to confirm that both types expose `Path`. The flags (`FOF_ALLOWUNDO | FOF_NOCONFIRMMKDIR`) and `hWndOwner.Handle` stay as they are, since the owner must not be null.

Tests should pin two things. First, the refusal branch shows the localized message, returns false, and never reaches the shell call. Second, the shell call receives exactly the source and destination paths.